The test host can't put a broken object into a level, so nothing can test the repair flow. That flow is: pick a raw material up onto the cursor, click the broken object, and watch it mend. We need a way to put a broken object that wants a given raw type at a world position. A test can then confirm that a click with the right material repairs it and uses up one unit.

GameHost already has helpers that build gameplay pieces for tests, such as CraftingArea, which sizes a box and resolves a tool requirement enum. There is nothing yet for BrokenItem. A test wants to give the hero two BoneShards, open the crafting inventory with C and pick them up. It then sends OnMouseDown to the broken object. Afterwards it asserts that isBroken is false, the BoxCollider is disabled and one shard is left on the cursor. To allow that, I'll build the object directly and not depend on something prebuilt in a scene. The object goes under the InitializeLevel root of whatever scene ScenesManager reports for that position, so it belongs to the right level.

Order matters. I create the object inactive, add GUIDGenerator and BrokenItem, and set isBroken. I add an AudioSource child named "Sound" and fill the private brokenItemProperties list through Set with one raw entry that holds a broken part and a repaired part. Only then do I activate it, so the component's startup code sees a full setup. The doc comment says BrokenItem is a GameplayTrigger that brings its GUIDGenerator and BoxCollider, so I probably don't need to add the collider myself. I still need to check that the "Sound" lookup matches how BrokenItem finds its AudioSource. The test should also check that PlayerLoop.Exceptions stays empty.